The "mileage per veh ratio" audit selection criterion yields a mileage-per-vehicle figure with its fractional part cut off, so the unweighted points scored for a carrier are slightly off and carriers can rank differently than they should. The ratio of total mileage to total units needs to keep its full decimal precision.

When TotalUnit is above zero, the code divides MlgSum by TotalUnit on the McsAuditSelectionIrpDtlsDto and only then casts the quotient to decimal. Both fields are probably integral, so the division probably truncates before the cast and any remainder is lost. For example, 1,999 miles over 2 units comes out as 999 instead of 999.5. That truncated MilPerVeh is then compared against mcsAuditSamplingDto.TotalMilprVeh and scaled by MaxMilprVeh to get unWgtPoint. As a result the error feeds straight into the score.

The fix is to cast each operand to decimal before dividing, so the division itself happens in decimal. Wrapping the whole expression in a different cast would not help, because the precision is already gone by then. The TotalUnit > 0 guard stays as it is, which keeps the zero-unit case returning decimal.Zero without a divide-by-zero. A test should pin down a non-even case like the one above, expecting 999.5 and the matching unWgtPoint, and should also cover TotalUnit of zero. Other criteria that compute ratios from the same DTO probably deserve a look for the same pattern.